When the application quits, save writes that are queued but not yet started are silently lost. The worker stops at the next check, and callbacks for finished tasks never fire because the update loop no longer runs. For example, writing two save slots and then quitting should leave both save files on disk. Shutdown should finish the queued work and deliver the pending callbacks without hanging.

Right now Shutdown sets ShutdownThread and joins AsyncThread. WorkerMethod loops only while !ShutdownThread, so it finishes whatever task is running and then exits, abandoning anything left in Tasks. Tasks that finished are probably handed to CompletedTasks, which the update loop drains. After removal that loop never runs, so those callbacks are dropped. A test that queues writes to slots 1 and 2 and then calls OnApplicationQuit would find the files missing.

I'll keep the worker running while shutdown is not requested or the queue is non-empty, checking the queue under its lock. Simply draining the queue is not enough. An incomplete task gets re-enqueued, and a task that never completes would make Join wait forever. So once ShutdownThread is set, an unfinished task gets one final run and is not re-queued. After Join the worker has exited, so Shutdown can dequeue CompletedTasks and call TriggerCallbacks on each without contention. A task still unfinished after its last run gets no further attempt. The test should pin down that both slot files exist after OnApplicationQuit.